The Excel and Word helper classes in the OfficeOpt namespace carry a lot of dead weight. Several split and merge routines declare counters and locals that are written but never read. One routine builds a save-as path that nothing uses. WordOpt keeps a static basePath field that is probably never referenced. Document builders are created and then ignored, and one routine copies a directory into a second variable just to format a path. This clutter triggers compiler warnings and hides what the routines actually do. It should be cleaned out with no change in behaviour, outputs, saved files or results.

Several methods carry bookkeeping that nothing reads. The Excel sheet-splitting loop declares iseq and isuccess, increments isuccess when a save succeeds, and bumps iseq every iteration. Neither value is consulted afterwards, because the per-file outcome is already recorded in each ExtResult and the overall resBool is simply set after the loop. The three Word splitting routines repeat the same iseq/isuccess pattern. They also each construct an Aspose.Words.DocumentBuilder named targetWord over the fresh targetBook and never touch it again, since the node is imported with ImportNode and appended directly.

In the Excel merge routine, targetPath starts as string.Empty and is then assigned Path.Combine(targeDownPath, filePath). The existing comment says it is not used afterwards, and the later code works from filePath and secondFilePath. tempSheets in the split loop reads targetBook.Worksheets but is immediately superseded by indexing targetBook.Worksheets[0] directly. In the Word merge, ResumeDir only aliases directory before being interpolated into saveFileName.

I plan to delete these plainly rather than wire them into something. Turning isuccess into a returned count is tempting, but that would change the shape of the results callers receive, and the task is cleanup only. I need to confirm each removal has no side effects. A DocumentBuilder constructed over a document probably does not mutate it in a way that matters here. Still, the split code removes targetBook.FirstChild after appending, assuming the new document holds one empty section first, so I should check that builder construction does not add content that this removal depends on. Path.Combine with an unused result is pure. Reading Worksheets into a local is a property access with no effect I need to keep. I keep the targeDownPath directory creation in the Excel merge, because that does create a folder on disk even though targetPath goes away.

The static basePath on WordOpt is a different case, since it is a field and not a local. It is private, so only WordOpt itself could touch it. I need to search the class to make sure no method assigns or reads it before removing it. The Excel class has its own static basePath, which is still assigned and used to build targeDownPath, so that one stays along with its comment about concurrent calls sharing it.

Inlining directory into saveFileName yields the identical string, so the merged file still lands beside the first input. The comments describing the unused targetPath become stale once it is gone, and they go with it. Comments about resBool semantics and single-sheet output stay, since the behaviour they describe is unchanged. Whether other files carry similar unused declarations still needs a look.

A test should pin down that behaviour is unchanged. Splitting a multi-sheet workbook should still produce one file per sheet, with each ExtResult carrying resBool true and the new path. The merge routine should still create the download folder. Splitting a multi-section Word document should yield one file per top-level node containing only that section. Merging Word files should still write to the first input's directory under newFileName. A clean build without the unused-variable warnings is the other check.